On the cash-flow forecast page, if I edit an assumption such as the cautious percent and then switch to months before the weekly forecast for that edit has come back, the late weekly answer overwrites my choice. The page still says monthly, but its buckets show weeks. The page should keep the months I picked, because the view must match the horizon I chose.

In CashFlowForecastViewModel, LoadAsync awaits the forecast service and then always builds the chart and buckets from whatever comes back. Editing CautiousPercent starts a weeks load. ShowMonthsCommand starts another load. If the first call resolves last, its weekly buckets land on a page whose IsMonthly is already true. The error path has the same flaw: a stale failure can set ErrorMessage and show a load error over a newer result. The simplest fix is a _loadVersion counter that LoadAsync bumps at entry. After the await, and in the catch, the call returns without touching state if its version is no longer current. I prefer this to cancellation tokens because the service interface may not take one, and a counter also covers the error branch. The catch still logs the exception.

The test wraps the service in Held so that only the Weeks request with CautiousPercent 15 and ApplyObservedDelays is held back. It sets 15, waits until that call is holding, switches to months, then releases it. It asserts that IsMonthly stays true and that no bucket Dto is weekly.